The express-print business-logic file carries a long list of `using` directives for namespaces it no longer needs, including `showapi`. This clutters the file and ties the build to namespaces the project is moving away from. It should compile cleanly with only the imports it uses, and behave exactly as before.

This class, marked `[PluggableAttribute("CustomExpressPrintManage")]` and `[AutoCreateDAL]`, imports a wide set of namespaces: WMS and report models, CRM and System models, the Excel utilities, `SellaTix.DAL.System`, `SellaTix.BLL.System`, `showapi` and `SellaTix.BLL.ExpressPrint.Attribute`. Most of them look like leftovers. Address parsing is probably moving into a local BLL, so `showapi` in particular should not stay referenced. The same pruning is happening across several other BLL files, so this file should follow suit rather than be the one that keeps stale imports.

I keep what the body still needs, such as `SellaTix.BLL.SysSet`, `D9.Cache`, Newtonsoft, OleDb, `SellaTix.Model.SysSet` and `SellaTix.BLL.Report`. I trim the rest instead of aliasing or leaving them in.

The risky cases are implicit ones. An extension method or an attribute type could resolve only through a dropped namespace. `PluggableAttribute` is the one to check: it has to resolve without `SellaTix.BLL.ExpressPrint.Attribute`, or the build will break. `AutoCreateDAL` should be checked the same way. The test is simply that the project builds with no missing-type errors and that express-print behaviour is unchanged.